The database helper class has collected a lot of noise: `.ToString()` calls on values that are already strings, locals that are assigned and never read, and temporary copies that only get passed straight on. A double-negated boolean hides what a simple comparison means. The IDE and the compiler flag these spots, and they make the query, update and remote-call paths harder to read and review. I want the class tidied so that each method says plainly what it does. Every observable behaviour must stay exactly the same: returned row counts, DataSets and exception messages.

The class has three kinds of path. Query methods fill a DataSet from Npgsql, and when nothing comes back they build a DataSet with a table named "nulo". Update methods run a command with ExecuteNonQuery and return a long. Remote methods base64-encode the SQL, post it, and decode the response into a DataSet through BytesToDataSet. All of them work. The trouble is how they read. Every catch block calls `ex.Message.ToString()` or `ex.MessageText.ToString()`, although both are already strings. The update methods declare `ln_retLinhas` and `ln_TotRetLinhas`, convert the int from ExecuteNonQuery with `Convert.ToInt64`, add it once to a zero, and return the total. The remote methods compute `str__` and never use it, and they alias `decode` as `data1` for no reason. The "nulo" fallback stores the result of `Tables.Add` in a `dt` that is never read.

None of this is a bug. It is leftover scaffolding that makes each method look more involved than it is, and it produces warnings. So the work is purely mechanical, and the one rule is that nothing observable changes. I drop the redundant `.ToString()` calls, inline the single-use temporaries, and return `idbCommand.ExecuteNonQuery()` directly. The int widens to the long return type implicitly, and one addition to zero gives the same value as before. The remote branches that forward to `conecta.banco_update` and `banco_update1` can return the call directly instead of going through `ln_ret`. For the fallback DataSet I still call `dados.Tables.Add("nulo")`, because the table has to exist. Only the unused local goes.

The `banco_local` assignment, `(!(index == 1))`, becomes `index != 1`, which is logically identical. I am deliberately not changing what that flag ends up as, or the control flow around `index`. This change is a readability pass only, and any question about that logic deserves its own look rather than being slipped in here.

I considered going further, for example merging the duplicated connection-error message into one helper, or wrapping the connections in `using` blocks. Both would touch behaviour or structure in ways that need separate review, so I keep to removals that cannot change semantics. One subtle point is null messages. Concatenating a null string gives empty text, whereas `.ToString()` on a null string would throw, and `Contains` on the message behaves the same whether or not `.ToString()` comes first. In practice `Exception.Message` is not null, so the error texts stay byte-for-byte the same.

The same cleanup runs through the callers. Several call sites store the return value of `RetornaUpdate` in `i_update` or `ln_ret` and never read it. Those can call the method and discard the result. Other files pass `AppDomain.CurrentDomain.BaseDirectory.ToString()` into `Path.Combine`, and the same `.ToString()` trim applies there. Other unused locals and double conversions in those files get the same treatment. The public signatures here stay as they are, so no caller needs to change for this class's sake.

A test should pin down the behaviour that must not move. An update affecting N rows still returns N as a long. A query with no result still returns a DataSet holding one table named "nulo", with changes accepted. A connection failure still produces the same "Ocorreu um erro de conexão!" guidance text. Other database and runtime errors keep their "ERRO BANCO DE DADOS: " and "ERRO RUNTIME: " prefixes followed by the original message. The remote path should still decode the response into a DataSet the same way.